The purchase settlement report (RapRozliczenieZakupuMaterialowiTowarow) has no test for the "negative values only" view used with the cumulative "all transactions" filter. When run for June, that view should list only transactions that were delivered beyond what was invoiced. Fully settled or over-invoiced transactions must not appear. Without a test, a regression in this view could slip through unnoticed.

The test class already covers a similar case for RapDostawyNiefakturowane, where negative values only should list the return. The purchase settlement report has no equivalent check for its negative-values filter. From the fixture data my test relies on, May's PZ/3 delivers 1800, returns 300 and is never invoiced. PZ/1 is settled, and PZ/4 is invoiced 150 more than it delivered. With cmbFiltrTransakcji at index 2 (all transactions, cumulative), cmbRodzajeWartosci at index 1 (negative only) and ucMiesiace set to June, only PZ/3 should come back. I still need to confirm that the fixture really holds these values.

I'm writing this as a new Fact that follows the pattern of the existing tests: Raport with a setup lambda, Pole to set the controls, and Wartosc and Kwota to read rows. PZ/3 may produce more than one row, delivery and return, so I compare the distinct "Transakcja" values against the single expected PZ/3 number with the year. I then pin the sum of WartoscDM at 1500, which is the net not invoiced. This guards against the report dropping one of PZ/3's rows, and against wrongly including PZ/4, whose imbalance runs the other way.